The paged GetMultiUsingCustomerCollectionViaCustomerDebitMemo in the Currency DAO does not sit cleanly beside the other methods of the same name. The build probably errors or warns, or those variants get hidden. Callers should be able to use the paged form and the other forms side by side.

The paged GetMultiUsingCustomerCollectionViaCustomerDebitMemo is declared as a plain Public Function. The summary says only the paged form lives in this region, which suggests another form with the same name is declared elsewhere in the class, perhaps in another partial part, or in a base type. VB requires that once one member of an overload set is marked Overloads, every member be marked that way. If the match is in a base class instead, a member without the keyword hides it by name and draws a shadowing warning. Either way, marking this function Overloads makes it join the overload set rather than conflict with it. I still need to check which of these cases applies here. Shadows would be the wrong choice, because it would hide any inherited variants from callers.

The signature, the body and the paging arguments stay as they are. The same mismatch turns up in other DAO classes: the BankDepositCash, VendorPaymentVoucher, MiscellaneousRevenue, EmployeeSalaryDetail and CustomerSale paths. Each of those gets the same keyword so the project builds consistently. A check should confirm that the project compiles with no shadowing warnings. It should also confirm that a call with pageNumber and pageSize resolves to this method, while a call with a prefetch path, where such a form exists, still resolves to that one.